The difficulty setter in Helper takes its level number through a parameter called `i`. That name says nothing about what the value means, and the comment beside it repeats the name. The parameter should plainly read as a difficulty so the method is clear without tracing callers. Behaviour must stay exactly the same.

`SetDiff` takes `i` and saves it to PlayerPrefs under "storylevel". It then switches on it so that 1 sets `leveltext` to "Easy" and 3 sets it to "Hard". Last, it sets the `LocalizedText` component's `TextKey` to the upper-cased label. The comment explaining fallthrough for other values refers to "any other i", so it reads as oddly as the code. I am renaming the parameter to `difficulty` in the signature, the PlayerPrefs call, the switch and the comment. I am leaving the method name and the "storylevel" key alone. Renaming the public method or the stored key could break existing callers or saved data, so that needs its own look.

Callers pass the value by position, probably from UI events, so a parameter rename should not affect them. I still want to confirm that no caller uses a named argument `i:`. A test should check that values 1 and 3 still give the same text and key, and that any other value still saves "storylevel" while leaving the text unchanged.